The shared response-code enumeration is referenced in several incompatible ways. Controllers name the 201 member differently (Created_201, CREATED, StatusCode201, Created201), and they import the ResponseCode container as if it were a namespace. The custom-data abstract base does the same and also compares the wrapper's StatusCode against enum members without converting it. I want every caller to agree on a single "Created" name and a single way of reaching StatusCodeEnum, so the solution builds cleanly and 201 responses are expressed consistently everywhere.

Today the custom-data base class reaches StatusCodeEnum through a plain using of CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode, as though ResponseCode were a namespace. It also carries an unused using for the CustomData.Accessor models. In its three lookups (resource by group and code, resources by group, preferences by functionality) it switches directly on response.StatusCode and matches StatusCodeEnum.OK. The preferences lookup's fallback arm already casts, throwing new ApiException((StatusCodeEnum)response.StatusCode, response.Message). That cast suggests StatusCode on the response wrapper is not itself typed as the enum, so the bare switch is probably relying on a conversion that isn't there.

ResponseCode is a type that holds the nested StatusCodeEnum, so I switch every consumer that imports it to using static on ResponseCode. That keeps the short StatusCodeEnum.X spelling in those files. The alternative would be writing ResponseCode.StatusCodeEnum at each use site, which some controllers already do with the fully qualified path; I leave those as they are apart from the member name. In this file I cast response.StatusCode to StatusCodeEnum in each switch, the same way the existing throw arm does. That makes the OK pattern an enum-to-enum match instead of depending on an implicit conversion, and I drop the unused Accessor import. In the controllers, every spelling of the 201 member becomes StatusCodeEnum.Created, and the comment in the filter-dependent controller that names the member is updated to match.

The switch outcomes themselves stay the same: on OK I return the resource, the mapped resource list, or the preferences; otherwise I return the code, an empty list, or throw. Tests should pin down three things for these lookups: an OK response yields the data, a non-OK response yields the fallback, and the preferences lookup throws ApiException carrying the response's code and message. Remaining files that still use old member names or the namespace-style import need a sweep.